During check-in, SolConditionCheck is taken from the last segment of the last journey in the booking, not from the journey actually being checked in. On multi-journey bookings, the security-page condition can therefore reflect the wrong journey's fare product class. It should come from the current journey.

Right now the loop walks every entry in BookingManager.Instance.BookingDetail.CheckInJourneys and every segment in each, overwriting SolConditionCheck with the ProductClass of the first fare each time. Whatever happens to be last wins, which is the last segment of the last journey. When a passenger checks in the outbound leg of a round trip, the return leg's fare then drives the decision. The view model already tracks JourneyIndex for the journey in progress, so that is the one that should decide.

I'll filter the journeys with an indexed Where on JourneyIndex and keep the rest of the loop as it is. That is the smallest change and keeps the existing "last segment wins" rule inside the journey. Indexing the list directly would throw when JourneyIndex is out of range. With the filter, an out-of-range index just leaves SolConditionCheck unchanged. That behaviour probably needs a look, as does the existing FirstOrDefault().ProductClass, which still throws when a segment has no fares. A test should use two journeys with different product classes and check that each JourneyIndex gives the value from its own journey.